The project's C# files carry using directives for namespaces they no longer reference. Some are leftovers like com.jalvedor.util, FightClubEntityLib and JALVEDOR.CCMafia.UI.Arena. This clutter hides the files' real dependencies and may fail to compile where those namespaces no longer exist. The imports should list only what each file actually uses.

The fight club file opens with a long block of usings. Several of them look unused by the code, probably including com.jalvedor.util, JALVEDOR.Versioning, the Environment, Environment.Stage, Environment.Stage.Shader and WorldCameraSetups namespaces, JALVEDOR.CCMafia.UI.Arena and FightClubEntityLib. The same pattern runs through many other files, with directives like JALVEDOR.CCMafia.Managers, Processor and Popups. I want to prune them across the codebase in one pass rather than file by file, because a partial cleanup would leave some files still depending on namespaces that may be going away.

The risk is dropping a directive that quietly supplies an extension method, an attribute or a type that is used only in a conditional-compilation block. So before each removal I check the remaining symbols in the file against what those namespaces define. Only the using lines change, and the namespace declaration and code stay the same. The check is that the project builds cleanly in the editor and in player builds with all define symbols in use, with no new missing-type errors.